The streaming sample's timing and bitrate code is harder to follow than it needs to be. The run-time check divides by a bare ten-million ticks constant. FileStream creates a random number generator it never uses. The rate-increment calculation keeps a uint result in a double and then casts it back, passing through a variable whose name does not fit its role as the 2^24 full-scale value. I want this code tidied so it reads clearly, with behaviour unchanged: the run duration, the rate-increment value sent to the modulator, and the error handling must all stay exactly as they are.

Today the streaming loop saves DateTime.Now into StartTime, but only StartTime.Ticks is ever read afterwards. The elapsed-seconds check then divides the tick difference by the literal 10000000. The comment explains that this works because ticks are 100 ns. TimeSpan.TicksPerSecond is that same value and documents itself, so I switch to it and reword the comment. I also take the ticks straight from DateTime.Now. The integer division, the strict "Elapsed > RunTime" comparison and the RunTime > 0 guard stay as they are, so a run still stops only after more than RunTime whole seconds, and zero or negative still means forever.

In FileStream, the RandomNumberGenerator is created and never used in this method, so I delete it. The method doesn't dispose it either. I should still check the file's using directives: if nothing else needs System.Security.Cryptography, that import can go too, but I'll only remove it if nothing else relies on it. The bitrate block declares rateIncrement and reduction as doubles and sets rateIncrement to 16777216. It then casts the product to uint, stores that in the double reduction, and casts it to uint again for SetRateIncrement. I rename the constant to fullScale because it is the 2^24 scale, not an increment. I make reduction a uint and pass it directly.

The double-to-uint-to-double-to-uint round trip is exact for values below 2^24, so the value sent to the modulator does not change. A test should fix a couple of cases. At half of maxBitrate the result should be 8388608. A rate of 0, or a rate at or above maxBitrate, should make no SetRateIncrement call. A short RunTime should still end the loop at the same point.